The achievement popup's tween calls in achievement_event are hard to read. Each argument table is a new Hashtable that is also wrapped in a redundant cast to Hashtable and an extra pair of parentheses, so the lines are long and noisy. The same project is being cleaned of leftover clutter of this kind, such as pointless temp variables and extra parentheses around tween calls. I want these calls to read plainly, with no change to what is animated, how, or for how long. The popup must still animate while Time.timeScale is 0.

In the popup routine of achievement_event, after Time.timeScale is set to 0 and ach_root is moved to the origin, six iTween calls run. ScaleTo runs on lock_icon and Rays. RotateAdd loops on Rays. MoveTo slides ach_label1_go and ach_label2_go to plus and minus local_y. ScaleTo runs on InviButtonRoot. Each call passes its arguments as `((Hashtable)(new Hashtable(){...}))`. The cast changes nothing, because the expression already has type Hashtable. The two sets of parentheses wrapped around it add nothing either. All they do is bury the tween parameters that a reader actually cares about.

I'll write each argument as a bare `new Hashtable(){...}` collection initializer. I considered switching to iTween.Hash, which Diamond_Single already uses, or to the step-by-step Add style used in BreackableBox and Blocker_A1. I'm keeping the initializer form here. It stays closest to the current text, it keeps each call on one line, and it does not change how the keys and values are typed. With iTween.Hash, everything would pass through a params object[] list, and a mismatched pair would only show up at runtime. That would be a needless risk in a change meant purely for readability.

The main edge case is getting every key/value pair across exactly as it is now, in particular the "ignoretimescale" true on all six calls. The popup runs while time is frozen, so losing that entry on any call would stall that animation. "islocal" stays true on both label moves. The Rays rotation keeps "looptype" set to "loop" and its 50 s time. The int versus float literals stay as written: 350, 1500, 50, 1 and 3 as ints, and 0.5f, 0.6f and 0.75f as floats. That way iTween reads exactly the same values. The existing comments stay as well, including the one saying the Rays loop is never stopped in this class.

Nothing else in this class needs to change, because the method signatures and the call order stay the same. The matching cleanups in the other scripts are separate. A test should open an achievement popup with the game paused and confirm the following. The lock and rays scale up, the rays keep spinning, the labels slide to ±local_y in local space, and InviButtonRoot scales to 1 over 3 s. Then continue_game should restore time as it does today.